On a model-25 unit, the General configuration window does not reliably show the unit's input type (single-phase or three-phase), and applying the settings from that window may not keep it. A user who opens the window and presses Apply without touching the input type must find the unit unchanged: the combo should reflect ConfigUS[42] bit 0, and that bit should come back as it was. This needs to work and be covered by a test.

The General screen (Config_geral) probably fills and reads comboBoxtp_entr differently depending on the model code in ConfigUS[44]. Model 25 likely takes a branch that skips setting the selection from ConfigUS[42] bit 0, or rebuilds that byte on Apply from a default instead of from the combo. That would show the wrong entry, or none, and flip the bit on the unit. I still need to confirm which of these it is in the screen's load and apply paths. The fix belongs there: read bit 0 into the selection when loading, and write only the selection back into bit 0 when applying. That is better than special-casing model 25 elsewhere, because the same combo already encodes the value for the other models.

The test sets up a model-25 image whose other fields are within that model's ranges: system overvoltage 140.0 V, discharge 120.0 V, and abnormal float 140.0/120.0 V. This keeps the screen's validation from disabling buttonApl_geral for an unrelated reason. It reloads the configuration with InOUTcontrol = 17 and waits until Cod_Uscc reads 25. It then logs in, opens Configuração → Geral, and checks that the combo sits at index 0 (Monofásico) while bit 0 is clear. Next it waits for Apply to be enabled, clicks it, and expects Msg_Config_OK(0). Finally, once InOUTcontrol returns to 0, it checks that ConfigUS[42] bit 0 on the unit is still clear. A three-phase case with the bit set would be a useful follow-up.